The triangle pool reports a Count that doesn't match the triangles it actually holds. After releasing or adding triangles, Count can disagree with what enumerating the pool or copying it into a list yields. Callers using it as a collection need Count to match its contents.

The pool's Count property currently returns the `count` field. That field looks like a separate tracker that a reset sets back to 0, and it is not obviously tied to what sits in `stack`. Release and Add (which the docs describe as the same as releasing) push triangles onto `stack`, so Count can drift from the real contents. That breaks anything that uses Count to size a buffer, such as constructing a List from the pool. The simplest fix is to have Count report `stack.Count`, so it always reflects the held triangles. I could instead keep `count` in sync on every push and pop, but `count` probably tracks something else in the pool's logic, and changing its meaning is riskier than reading the stack directly.

A test should create a pool through NativeRuntime.New. It should put one triangle in with Release and a second with Add, then assert that Count is 2 and that copying the pool into a List also gives 2. That checks Count against CopyTo, and shows that both entry points put triangles into the same storage.